The code that reads images and localized messages from the address-book database stores the success flag in a local variable called `hasErrors`. The code then acts on the data only when that flag is true, so it reads as though it uses results after a failure. The variable names should state what the flag means, so maintainers stop misreading or "fixing" these checks. Behavior must not change.

In two places the code reads the database through `AddressBookLauncher`. One call is `GetAllImages`, which sets `viewWnd.CurrentImagesNumber` from `listImgs.Count`. The other is `GetAllLocalMsg`, which feeds the localization character checks. Each call fills an out bool named `hasErrors`, and each branch runs only when that bool is true. Because the branches use the returned list, the flag probably signals a successful read, not an error. The name says the opposite, so a later reader could easily flip the condition and break both features. I still need to confirm the out parameter's meaning inside the launcher methods.

I will rename the local to `readOk` at both call sites and leave every condition as it is. This is a pure rename with no behavior change. Inverting the flag inside the launcher would be a larger and riskier change, and it would affect any other callers. The two locals sit in separate scopes, so reusing one name is fine. A test should confirm that a successful read still sets the image count and still runs the character checks, and that a failed read skips both.